The class-reference base type that our metaclass wrappers derive from is called `Elrevia.Delphi.dr`. The name says nothing about what it is. It appears in public signatures such as `ClassType`, `ClassParent` and `InheritsFrom`, and in `TAliasType` attributes, so it shows up in IntelliSense and docs. Anyone reading or calling these members has to guess what a `dr` is. We want the type to be `Elrevia.Delphi.ClassRef` throughout, so it reads clearly wherever it surfaces.

Each Delphi-style class in these units carries a nested metaclass type, here `TGIS_LocalizedNotification.adt`, that inherits from `Elrevia.Delphi.dr`. The outer class exposes `ClassType()` returning `dr` with a `TAliasType(typeof(dr))` return attribute. The static helpers `ClassParent(adt Self)` and `InheritsFrom(adt Self, dr AClass)` forward to `TObjectHelper`. The odd short name is unclear in meaning, and it leaks into every public signature that deals with class references.

I am renaming the type itself to `ClassRef` and updating every reference. I am not adding an alias or a subclass that keeps `dr` alive. A compatibility shim would leave two names for one concept. It would also muddy the `TAliasType(typeof(...))` metadata, which should point at the single real type. Because the type is named explicitly in many units (`TDataModule.lx`, `TField.mn`, `qr`, `TGIS_FieldInfo.zq`, `TGIS_FileTABClass` and others), every file that derives from it, returns it, or takes it as a parameter has to change together. Some files use the unqualified `dr` through a using directive, so those need attention as well. The `TObjectHelper` methods that accept or return it presumably need their signatures updated too; I still need to check that.

Behaviour should not change. Only the type name moves, and the inheritance and forwarding stay identical. Callers that name `dr` directly will break, which is intended. A test should compile the assemblies and confirm that `ClassType()` on an instance returns the expected metaclass object. It should also confirm that `InheritsFrom` and `ClassParent` give the same results through `ClassRef`, and that the `TAliasType` attribute resolves to `ClassRef`.